Saving the service configuration can leave no config file at all. If writing the new file fails after the old one is gone, the configuration is lost. A failed save should leave the previous configuration file on disk, unchanged, so the service still starts with valid settings.

Right now the save path makes sure the directory exists and builds the file name from serviceConfigPath and m_configFileName. If the file exists, it clears its attributes and deletes it, then calls doc.Save(fileName). The comment says it outright: if Save throws, nothing is left on disk. I want to write the document to a sibling temp file (the config name plus ".tmp") first. Once that write has fully succeeded, File.Replace swaps it over the existing file. When no file exists yet, File.Move is enough. Replace is a better fit than delete-then-move because the old file is never missing, even for a moment.

I still clear read-only attributes, because Replace fails on a read-only destination. I pass null for the backup name. OnConfigChanged must keep firing only after the final file is in place. A stale .tmp left by an earlier failure is probably overwritten by doc.Save, but that needs a check. A test should force Save to fail and confirm the old file is intact. It should also cover the first write, when no file exists, and a read-only existing file.